The loop that extracts settings from the imported archive names its loop variable `e1`. That name says nothing about what it holds, which makes the import code harder to read and review. The variable should have a name that plainly says it is an archive entry, and behaviour must not change.

Right now the settings import opens the archive with Ionic.Zip.ZipFile.Read and walks each item as `e1`. For each one it checks IsInsideFolder against Constants.Paths.SettingsFileFolder and logs a warning when the entry lies outside that folder. Otherwise it extracts the entry with OverwriteSilently. The name `e1` is unclear. It looks like a leftover counter or event argument, and in a handler that may already use an `e` parameter it invites confusion. I'll rename it to `entry`, which matches the wording of the nearby comment and the log message.

This is a pure rename inside the loop body. The check, the warning text and the extract call stay exactly as they are. I have to update all four uses of the variable, including the one in the string.Format argument, or the code won't compile. I should also confirm `entry` doesn't clash with another local in the enclosing method. No test needs changing, but the existing import behaviour should still hold: entries outside the folder are skipped and all others are extracted.